In the indirect text grid, cutting or copying a cell that has never been given a value fails with an error, because an empty cell has no value to turn into text. It should simply put empty text on the clipboard. Separately, the Move Up and Move Down buttons sometimes get enabled or disabled for the wrong row, so a user can be offered a move that makes no sense, or be blocked from a valid one. The buttons should always match the row the event is about.

The handler that updates btMoveItemUp and btMoveItemDown works out the current row from dgvIndirectText.SelectedCells[0].OwningRow. That ties the result to the selection state at the moment the event fires, which is probably not yet updated for the row being entered. If nothing is selected, SelectedCells[0] throws outright. The event arguments already carry e.RowIndex, so I will use that directly. Up is enabled when the index is not 0, and Down when it is not Rows.Count - 1. That keeps the existing comment's rule and removes both the repeated IndexOf lookup and the dependence on selection.

The cut and copy handlers both build a SawtoothClipboardData with Text = SelectedCells[0].Value.ToString(). A cell in the new row, or one that was never edited, has a null Value, so ToString throws before the clipboard is touched. I will substitute an empty string when Value is null in both places. I prefer this to disabling cut and copy for empty cells: copying nothing is harmless, and cut still clears the cell only after SetClipboardData succeeds, so the existing safety is unchanged. Both handlers still index SelectedCells[0] without checking it. That is probably guarded earlier, but it still needs a look.

Tests should cover three cases. Entering the first row disables Up. Entering the last row disables Down, including a grid with only one row, where both are disabled. Cutting or copying a null-valued cell puts empty text on the clipboard without throwing.